The WCF session tests leave two service operations untested. Nothing checks that pinging the service returns the service's version. Nothing checks that setting the criticality filter is saved and then narrows what the next scan offers. The test for a client that introduces itself with the wrong key is also roundabout. It relies on a real tray connecting and asking for state just to prove the rejected client hears nothing more. The tests should cover both operations and check the wrong-key case directly, so the session contract is covered end to end and failures are easy to read.

Each test in this class starts the service through a local StartedController helper, which calls TestEnvironment.StartService and then returns Controller.Instance. The same helper is copied into another test class. Since StartService now hands back the controller itself, the helper adds nothing. I'll remove it here and call StartService directly, and do the same in the other test classes that start the service.

The wrong-key test builds its own duplex channel from a reliable-session named-pipe binding and the service's endpoint address. It opens the channel and calls Initialize with a bad key. It then checks two things: the intruder receives ServiceShuttingDown, and it never receives SetAppStateData. To cause a state push it connects a genuine tray, counts pushes through PrisaRixWcfClient.OnSetAppStateData, and calls RequestState. That is a lot of machinery. The cleanup then has to unhook the handler and close the tray connection as well. I'll replace the tray step with a direct broadcast of the controller's current state through UiPrisaRixWcfSession.SetAppStateData. After a short sleep the test will assert that the recorder's calls are exactly a single "ServiceShuttingDown". That is stricter than "does not contain SetAppStateData" because it also catches any other stray callback. The 200 ms sleep is still a heuristic, since proving that nothing arrives can't be done by polling.

The new tests for PingService and SetCriticalityFilter need the same kind of bare channel. So I'll move the binding, address, factory, and Open call into one helper. It takes an optional CallbackRecorder and supplies a fresh one when none is passed. The other option is to reuse PrisaRixWcfClient, but that client is tied to the tray's identity and keeps static state. A raw channel lets each test drive the contract in isolation and close only what it opened.

PingService should return the version of the assembly containing Controller, so the test compares against that string. For the criticality filter, the observable outcome is the stored setting under ConfigKey.Criticality becoming 1 after UrgentOnly is sent. The setting may be written asynchronously, so I'll wait for it. After that, a fresh ProductDrivers scan should yield only drivers whose criticality is "Urgent". One trap: the sample machine offers recommended updates only when earlier installs haven't marked them done. I'll clear State.Default.SuccessfulDUPInstalls first so the filter has something to exclude. Otherwise an "only urgent" result would pass without the filter doing anything. The test saves the previous setting, defaulting to 2, and restores it in finally. Because of that, the driver tests' Dispose no longer needs to reset Criticality to 2, and I'll drop that line there. I should check that no other test depends on that reset.

The ServiceShuttingDown_ReachesTheTray test connects the tray and broadcasts ServiceShuttingDown. I'll drop it. The wrong-key test already shows the ServiceShuttingDown callback reaching a connected client over the real pipe. Whether the tray-side OnServiceShuttingDown handler is exercised somewhere else still needs a look.

Imports change accordingly. The DownloadManagerImpl using goes, and System.Linq and System.Collections.Specialized come in for Select/Distinct and StringCollection. The Threading using stays because Thread.Sleep is still used. The tests should pin down three things: a rejected client receives exactly one ServiceShuttingDown callback even when state is broadcast, PingService echoes the service assembly version, and the criticality filter is both saved and applied on the next scan.